Callers holding an IPixelRowSource have to write the static helper call out in full to write pixel data back into an Image, e.g. ConvertFromSVImage(source, image, z, t). They want to call the conversion directly on the source object, so it reads naturally and shows up in IntelliSense on the source.

Today ConvertFromSVImage and ConvertFromSVRowWiseImage are plain static methods taking an IPixelRowSource first. ConvertFromSVImage runs Writeback before Cache.Remove, so if writeback throws, the cache entry stays. The row-wise variant only forwards to it. Nothing about that behaviour needs to change. What is missing is only call-site ergonomics. Marking the first parameter with `this` turns both into extension methods. That works only if the enclosing class is a static, non-generic, top-level class, which I still need to check. It is probably static already, since it holds a Cache and static helpers.

Existing static-style calls keep compiling unchanged, so no callers need touching. I should still check for an ambiguity with any instance method of the same name on IPixelRowSource implementations. If one exists, it would win over the extension. A test should call source.ConvertFromSVImage(image, z, t) and source.ConvertFromSVRowWiseImage(image, z, t) and assert the pixels were written back and the cache entry for (image, z, t) was removed. A second test should make writeback throw and assert the cache entry is still present.